On the ranking-reward page, when the server refuses a rank or point reward claim as already taken (status 12) or not allowed (status 18), the page opens an extra notice dialog with its own text and OK button. These refusals should be quiet instead: nothing is granted, the connecting dialog closes, no other dialog appears, and the page takes input again right away. The same Button_Reward must still claim the reward later once the player is eligible. This keeps the page usable after a refusal that happened elsewhere, for example when the reward was already taken on another device.

In MenuRace_rank_reward, the result handlers for both the ranking reward and the point reward branch on the server status. For 12 they open a dialog with the RANK_REWARD_ALREADY string, and for 18 one with RANK_REWARD_NOT_ALLOWED. Both dialogs route their button to dialogButton, which only closes the dialog. So every refusal of these two kinds leaves one more dialog the player has to dismiss, and the test in PvpFeverTests checks for exactly those message texts.

What I want is for 12 and 18 to be quiet refusals. I'll empty those two cases in both handlers but keep the comments, so it stays clear which statuses are known. With no dialog opened there, dialogButton has no job left. It probably has no other callers, but I'll search the project before I delete it. The other status cases, such as 3 for a param error, stay as they are. I'm also not changing the server. Its status codes and the rules behind them stay the same, and only the client's reaction to them changes.

The test has to be rewritten around what the player sees and can do. A small local Refused helper taps the cell's Button_Reward and then checks three things: the crystal count hasn't changed, no Dialog_base is shown, and Utility.tab().dialogBg is inactive. That last check is what proves the page takes input again and isn't still blocked by a background layer the connecting dialog left behind. I use the helper for two cases. The first is "taken meanwhile", done by adding rank 3 to RankTaken. The second is "out of the band", where I clear RankTaken and set PvpPoint to 1000, which probably makes the user rank 1 and so outside the 4–10 band that cell_00000002 covers.

The old test reached the not-allowed case by setting PvpEvent to 1, which signals that the count has ended. I'd rather stay in the ranking period and move the player's rank, because then the same page and the same button can be reused for the last step. That step resets PvpPoint to 0, taps the button again and expects the claim to go through: crystals rise by 10, Sprite_Cleared appears, and Button_Reward is hidden. This covers an important edge case, namely that a quiet refusal must not leave the button disabled or the cell marked as done.

The Status helper posts straight to the server routes, which checks server rules outside the UI. It also ties the test to an environment variable for the server address. With the refusal paths now covered through the page itself, I'll drop it. That also removes its last uses in the fever-key test, which asserted 13 from FeverStart and 18 from GetFeverStage after the "Not enough fever keys." dialog. That test keeps its UI checks on the dialog text. If those server rules still need their own coverage, it probably belongs in server-side tests and not here.

One thing still needs a look: whether other pages or tests rely on the RANK_REWARD_ALREADY and RANK_REWARD_NOT_ALLOWED strings. If nothing else uses them they become unused, but removing them from the data table is a separate question, and I'll leave the table alone.